Several settings controls and helpers still carry the "Obnenex" prefix, while the rest of the code and the expert library already use "Nahimic" (for example ENahimicSetting and NahimicSettingsControlExpertLib). I want those names brought in line with "Nahimic" so the codebase is consistent and easier to search and maintain.

The on/off combo box control is declared as ObnenexSettingsOnOffComboBox. Its two constructors, the parameterless one and the one taking bExpertMode, and the owner type passed to DependencyProperty.Register for StateProperty all use that name. It sits beside types that are already named Nahimic, such as the ENahimicSetting enum, so the mismatch is only in naming. The fix is to rename the class to NahimicSettingsOnOffComboBox and update the constructors and the owner type to match. The TemplatePart attributes and the "State" property name stay as they are.

Because the class is partial, the XAML half probably has an x:Class that names the old type, and it has to be renamed too or the build will break. The same applies to the related renames: the speaker button and the 3D speakers control, GetEObnenexSetting becoming GetENahimicSetting, and EObnenexFormFactorOverride becoming ENahimicFormFactorOverride in DeviceSelector. Any XAML that creates these controls by name, and any styles keyed on their types, still need a look. The main check is that the project builds and the controls still get their templates applied.